The worker thread can miss a resume. If a resume arrives while the worker is between its last check for work and its own suspend, the worker sleeps anyway and pending work (such as a new blink or speed target) stalls. Every resume must wake it.

Today SuspendWorkerThread resets WorkerThreadResumeEvent before it raises WorkerThreadSuspended, and ResumeWorkerThread only acts when the thread is both started and suspended. That leaves a lost-wakeup window. Suppose a caller resumes after the worker has checked for work but before it marks itself suspended. Then the resume is skipped, because the flag is still false. And if a set lands just before the reset, the reset wipes it out. Either way the worker blocks with work waiting.

My fix is to stop resetting the event in suspend and to let resume clear the flag and signal whenever the thread is started. A stray signal then only costs one extra loop: the worker wakes, finds nothing, and suspends again. I still need to check how the event is created, because this probably relies on it resetting itself when the wait returns. A manual-reset event would keep the worker spinning.

The other worker class uses the same pattern, so it needs the same change. Its comment claiming ResumeWorkerThread needs both started and suspended must be corrected too. A test should pin down that a resume issued just before the suspend still wakes the worker.